When a design is waiting on something that holds the model, such as a missing project connection or an open Revit dialog, the pane's operation strip and the busy indicator give no sign of it. They show only plain busy or idle states, so the user cannot tell why nothing happens. Both should show that an update is waiting and needs attention, along with a sentence saying what holds the model.

Today the pane builds an OperationProgressWindow around an OperationControlStrip that gets the guard, the pending count, HardStop, the confirmation dialog and an is-busy check. The RevitBusyIndicator gets the ribbon, the guard state, the window and a halt. Neither is told about the native hold, although App already tracks it in CurrentNativeHold. So a queued design that is stuck behind a hold looks like ordinary work, or like nothing at all.

I plan to pass the strip an attention callback that returns the hold's sentence from CurrentNativeHold.AttentionText(false). The false is there because Pause and Stop are not live for what holds. The callback returns null while nothing holds. The busy indicator gets two callbacks. One reports an update in progress when the hold stands and the coordinator has pending work. The other reports that attention is needed whenever that sentence is non-null. I am making the hold's sentence and the update-in-progress check small internal static methods on App, not lambdas, so tests can call them directly.

A Revit dialog has to count as a hold for this to work. The dialog notice should therefore also be written into the native hold and published. A test should drive a design without a project connection and check two things: that PaneAttention returns the connection-wait sentence, and that HeldUpdateWaits is true.